When the member discount dialog opens for an ID that has no discount record, it has to close itself as Cancel. Running on Mono as an MDI child, that close currently breaks the MDI window management. The dialog should still close as Cancel, without leaving the main window's MDI handling broken.

In the Load path, the code queries tMemberDiscount joined to tMember by the escaped ID. If no row comes back, it sets DialogResult to Cancel and calls Close straight away, still inside Load. When the form is shown as an MDI child on Mono, closing it during its own Load corrupts the MDI manager. Show has not finished yet when the form tears itself down. I want to keep the behaviour: the result is Cancel, the method returns before the grid is filled, and the form goes away. Only the moment of closing should change. Posting Close with BeginInvoke defers it until Show has returned. The early return keeps the grid from being filled in the meantime.

The DialogResult is still set right away, so callers that read it see Cancel. I should check whether anything that shows this dialog modally depends on the close being synchronous. A test should open the form as an MDI child with an unknown ID and pump messages. It should then confirm the child is gone, its result is Cancel, and the main window's MDI children are still usable.